The arena challenge path still passes `EnumType.ErrorID.Def` to `ShowCommonTips` when the player is on failure cooldown. The rest of the code base now takes the error ID from the `UI` namespace. This call site should use that same identifier, so the project compiles and the cooldown tip shows as before.

When `Arena.FailCD` minus the server time is still positive, this code builds a message from `Name729`, the formatted remaining time and `Name730`. It then calls `PanelManage.me.ShowCommonTips` with `EnumType.ErrorID.Def`. Other files are being moved to a single set of names: `UI.ErrorID.Def` for error IDs, and an unqualified `StringManager` in place of `LocalGame.StringManager` or `Common.StringManager`. This one reference still points at the old `EnumType` location. Once the old location goes away, it probably stops compiling, or at least stays inconsistent with the other callers.

The fix is to refer to `UI.ErrorID.Def` directly. The message text, the `tmpTime > 0` check and the else branch stay as they are. This file already sits in `namespace UI`, so the qualified name resolves. I keep the explicit `UI.` prefix to match how the other files spell it. I still need to search the project for any leftover `EnumType.ErrorID` uses. A quick check should confirm the cooldown tip still appears with the default error style.